Several host test classes each repeat the same setup. Each one makes a temporary folder with its own prefix, calls CommonTestData.Use(), and deletes the folder in Dispose while swallowing IOException. This copying drifts easily and clutters every class. The wanted outcome is one shared setup that each test class reuses while keeping its own folder prefix.

Right now PreviewShowTests, ReviewEditorsTests, PreviewTransportTests, AudioPlaneTests and MenusStartCardTests each do the same setup. Each implements IDisposable, holds a readonly _dir made by Directory.CreateTempSubdirectory with a prefix, calls CommonTestData.Use() in its constructor, and deletes _dir recursively in Dispose, ignoring IOException. Only the prefix differs: "selrera-host-", "selrera-transport-", "selrera-audio-" or "selrera-menus-". I'll move this into an abstract base class, TempFolderTest, next to ProgramUi. It takes the prefix, calls CommonTestData.Use(), creates _dir, and owns Dispose. The test classes then use primary-constructor syntax to pass their prefix.

I prefer a base class to a shared xUnit fixture. A fixture would share one folder across the tests in a class, but each test should get a fresh folder and fresh application data. A base class keeps the per-test lifetime the classes have today. _dir has to become protected, keep its name, and stay readonly, so the test bodies using it don't need to change. CommonTestData.Use() now runs before the folder is created, whereas the old code's field initializer created the folder before the constructor called CommonTestData.Use(). No behaviour changes, so the existing tests passing is the check.